When a cloud save is restored, the six friend speed item values are written to PlayerPrefs under keys that don't match the naming of the neighbouring item entries. The player speed and all friend damage items use an ITEM_ prefix. As a result, friend speed upgrades probably don't come back correctly after a cloud restore. The restore should store these values under the keys the rest of the game reads them from, so restored progress survives.

In the cloud restore path of cloudsave_script, each item value from game_manager is copied into PlayerPrefs. The player speed goes to "ITEM_PLAYER_SPEED", and the damage values go to "ITEM_PLAYER_DAMAGE", "ITEM_FRIEND_1_DAMAGE" and so on. The six friend speeds, item_friend_1_speed through item_friend_6_speed, are the odd ones out. They are written to "FRIEND_1_SPEED" through "FRIEND_6_SPEED" with no ITEM_ prefix. That pattern suggests the rest of the game reads "ITEM_FRIEND_n_SPEED", so these restored values land under keys nothing reads, and the player keeps default friend speeds. I still need to check the loading code to confirm which key names it actually reads before relying on this.

The fix is to rename the six keys to "ITEM_FRIEND_1_SPEED" through "ITEM_FRIEND_6_SPEED", matching the variable names and the sibling keys. The other option would be to change every reader to the unprefixed names. That is riskier, because existing local saves already written under the reader's keys would be orphaned. Stale "FRIEND_n_SPEED" entries from earlier restores may remain in PlayerPrefs. They are harmless, though I should check that no other code uses those exact names. I should also search the project for any save path that writes the unprefixed form. A test should restore a cloud save with non-default friend speeds, then reload and assert that each ITEM_FRIEND_n_SPEED value round-trips.